Under Mono, the programs' single-instance checks do not work. A second copy of the monitor or the main app starts alongside the first, and the check for whether the monitor is running gives the wrong answer. Each program should detect a copy that is already running, the same way it does on Windows.

Today, every duplicate-start check and ProcessAliveCheck compares Process.ProcessName. That works on Windows, where a process carries its assembly's name. Under Mono, every managed process is called "mono-sgen", so GetProcessesByName of our own name finds nothing useful, and the lookup by ExeName fails. On Linux, the reliable signal is /proc/<pid>/cmdline, which holds the .exe path. I'll add a shared helper in this module that scans every process except the current one. It replaces the NUL separators with "/" and puts a slash in front, then looks for "/Name.exe/". That matches the exact file name and not a longer one that ends with it. It sets ProcessID when it finds one. Any read error, such as an exited process or no /proc on Windows, is caught and skipped, so on Windows the helper simply returns False.

I'll OR the helper into the existing checks instead of replacing them, so the Windows behaviour stays the same. MailgaMail's and MailgaMailY's startup checks get it, and ProcessAliveCheck uses it as a fallback. Tests should confirm two things. A second MailgaMailY exits on its own while the first keeps running. And after clicking start in the window, exactly one monitor is running.